In story mode, lemons from the finished level stay on the board when the next level loads. Late lemon spawns from the old level can also land in the new one. A second "show the way" hint does not replay the route from its start. Each level should begin clean, and every hint should walk the whole route.

When the level is reset, the cleanup in CreateTileStory destroys the old tiles and used boxes but never touches objects tagged "lemon". Those stay on screen into the next level. The lemons probably spawn from coroutines with delays, so a spawn still pending when the level ends can fire after the new level is built. Destroying the tagged objects handles the ones already present. Only stopping the coroutines handles the pending ones. StopAllCoroutines is blunt, so I need to check that no coroutine this component runs across levels is hurt by it. The other mode scripts only destroy tagged lemons in their cleanup, with no StopAllCoroutines.

For the hint, the show-the-way handler sets showWayOneRun and places the marker at showPos[0]. It never resets ind, so a second hint continues from wherever the last one stopped. I reset ind to 0 in all three modes. Tests should check that no lemon is left just after moving to the next level, and that a second hint moves the marker along the route and finishes.